The HID device class has accumulated small pieces of clutter that make it harder to read than it should be. There is a fully qualified sleep call, throwaway temporaries used only once while building a command key, a completion source created long before it is needed, and a callback buffer that is assigned twice in a row. I want it tidied with no change in behavior.

Today `HidDevice_InputReportReceived` calls `System.Threading.Thread.Sleep(100)` with the full namespace. `PrepareCommandInfo` creates a `TaskCompletionSource<byte[]>` at the top, well before it is used. In both the 0x5A branch (length at least 4, byte index 3) and the 0x6A branch (length at least 5, byte index 4) it also builds a one-element `cmdRange` array just to pass it to `Concat`. `ClearCallback` sets `callback` to null and then immediately to an empty array, so the null assignment does nothing. None of this is wrong, but each piece suggests intent that is not there. For example, a reader might wonder whether the null step matters.

I'll shorten the sleep to `Thread.Sleep`. That only compiles if `System.Threading` is imported in this file, so I need to check the using directives. I'll inline the single-use arrays into the `Concat` calls and construct the completion source inside the `HIDCommandInfo` initializer. I'll drop the redundant null assignment. The mode checks, length bounds and byte indices stay exactly as they are, and so do the 100 ms delay and the fresh completion source per command. A test should confirm that the command keys for 0x5A and 0x6A frames, including short frames that fall below the length bound, are unchanged, and that `callback` is an empty array after `ClearCallback`.